The flash-verification code is hard to read and review. Its buffers, loop counters and CRC accumulator have names that say nothing about what they hold, such as tmpBuff, tmpBuff2, container1, charArray2, charArray3 and hack. Byte parsing is wrapped in conversions that do nothing, and the ASCII-to-bytes routine works through extra aliases of its own parameters. I want the code tidied so each name says what it is. The computed CRC, start address, program length, dump file and parsed bytes must stay exactly the same, because devices are checked against these values.

VerifyFlash builds a 0x500000-byte image prefilled with 0xFF and parses Intel HEX records into it. Type 0 records go in at address minus 0x9D000000. Type 2 and type 4 records set an upper or an extended address offset. After parsing, it dumps the image to "test.dat", rounds the first address down and the last address up to a multiple of 4, and copies the program range into a second buffer. The CRC is computed over that second buffer. CalculateCrc runs a nibble-wise table CRC, and the ASCII routine further down turns pairs of hex characters into bytes until it hits a zero character. The logic is sound. What gets in the way is the naming. The two big buffers are tmpBuff and tmpBuff2, every loop counter is container1, the CRC state is hack, and the two scratch char arrays are charArray2 and charArray3. A reader has to work out each role again every time.

I'll rename by role. The full address-space buffer becomes flashImage, and the copy that starts at startAddress becomes programImage. Loop counters become i. The CRC state becomes crc. The 4-character array for record addresses becomes addressChars, and the 8-character array shared by the type 2 and type 4 offset records becomes offsetChars. I'm keeping charArray for the two-digit byte fields, since its use is already plain. I'm not restructuring the parsing, for example into Substring calls or a parse helper. That would change behaviour on short or malformed lines, and the existing comments describe how those lines throw. This pass changes names only.

Every byte.Parse is wrapped in Convert.ToByte, which is a no-op on a byte, so the wrapper goes. In CalculateCrc I'm leaving Convert.ToUInt16 and the % 0x10000 alone. The comment there explains that the modulo keeps the value from throwing OverflowException, so removing either one would change behaviour. The same goes for Convert.ToUInt32 on temp and the final & 0xFFFF. They are harmless and not part of this cleanup.

In the ASCII routine, achars and bytes are plain local references to vdAscii and vdHexRec. Indexing the parameters directly writes to the same arrays, so callers see the same result. I also want to drop the (int) casts on the uint index li. C# array indexers accept uint, but a string indexer does not, so I need to confirm vdAscii is declared as a char array before removing the cast. If it is a string, the cast has to stay. The early break, the li -= 2 rewind and the li/2 return stay untouched.

Edge cases to keep in mind: the long cast in the programImage copy has to survive the rename, because it keeps startAddress minus 0x9D000000 out of int overflow. The comment that mentions tmpBuff2[0] has to be updated to name programImage so it doesn't point at a name that no longer exists. The "test.dat" dump call must keep writing the full image, now flashImage. Nothing outside the method bodies changes, because the public signatures of VerifyFlash and CalculateCrc stay the same. Callers probably need no edits, though I'll search for any reflection or logging that mentions the old local names.

For tests, I want a small HEX file that uses a type 4 offset, a type 2 offset, unaligned first and last addresses, and a gap between records. The test should check that startAddress, progLen and the returned CRC match what the current code produces, and that test.dat is byte-identical. A direct CalculateCrc test on a fixed byte sequence should fix the CRC value. The ASCII routine needs one case that stops on a zero character, checking both the returned count and the bytes written into vdHexRec.